The index-building code carries its own hand-written helper just to check whether two lists of index lines are identical. The standard library already does this. The code should be leaner and easier to read, with the same decision about whether the index needs saving.

Right now, after the files are collected, `m_isIdxToSave` is set when there is no previous index (`lstStrPrev == null`) or when the private static `isSameLines` reports a difference from `m_lstStrIdx`. That helper returns false on differing counts and otherwise compares the elements in order with string `!=`, which is ordinal value equality. LINQ's `SequenceEqual` with the default comparer gives exactly the same ordered, element-by-element result for strings. So I can drop the helper, call `lstStrPrev.SequenceEqual( m_lstStrIdx )` directly, and add `using System.Linq`.

The null check still short-circuits before the call, so a missing previous index keeps triggering a save. `SequenceEqual` would throw if `m_lstStrIdx` were null. The old helper would also have thrown there, so behaviour does not change. A test should pin down both cases: identical lists leave `m_isIdxToSave` false, and a change in one line or in the line count sets it true.